In this form, two failures go unnoticed by the user. A delete that fails during the list refresh is lost silently. A CSV export that cannot be written escapes the handler entirely. Both failures should be reported to crash tracking and shown to the user as a severe error, so problems no longer vanish.

The delete path starts its tasks and hands them to Task.WhenAll(...).ContinueWith, which calls FillList once everything ends. Nothing awaits that continuation, so if a delete throws, the fault sits on the WhenAll task. The surrounding catch never sees it. I'll check t.IsFaulted inside the continuation, track t.Exception with HockeyClient, and show the first inner exception's message in a severe Error. FillList still runs either way. I'm keeping the refresh unawaited rather than restructuring it, which matches how the sibling form handles its grid refresh. I'll update the comment to say failures are reported there.

The export builds a CsvWriter and awaits WriteAsync with no handler, so an IO failure such as a locked or unwritable path just escapes the async method. I'll wrap both the construction and the write in a try/catch that tracks and displays the error. A test should fault one delete task and check that the error appears and the list still refreshes. It should also point the export at an unwritable file.